The serpent's cape cloth has no way to represent the body it drapes over, so it can sink into or pass through the serpent. We need a description of rounded body segments the cape can collide against, so it stays on the outside and hangs behind the body.

The cape is simulated in JormungandrCapePhysics. Particles are laid out by lane and row, with row 0 of each lane pinned as the anchor. The only geometric type here is JormClothVector. It has addition, subtraction, scaling, Dot and a Finite check, but nothing describes a collider. To keep the cloth outside the body, I want a plain value type for a capsule: a segment from A to B plus a Radius. A capsule fits a serpent's tube-like body better than spheres or planes. It also lets the closest-point-on-segment math reuse Dot and the existing operators.

I am also adding a BackDirection. When a particle lands exactly on the capsule's axis, the offset from the closest point has zero length and gives no push-out normal. BackDirection gives a fallback that pushes the cloth toward the back, not the front. A degenerate capsule where A equals B needs the same care, so the segment parameter must not divide by a zero length. I am keeping this a struct so a list of capsules can be passed each step without allocating.

The solver still needs to take these capsules and resolve particles against them, and the pinned row 0 should probably be skipped. That code and whoever builds the capsules from the body still need a look. A test should check three things: a particle inside the radius ends up exactly at the radius, a particle on the axis moves along BackDirection, and a zero-length capsule still gives Finite results.